If the first call to ApplicationContext.GetContext() fails because no Spring container can be built yet, every later call keeps failing. This holds even after a context has been registered. A failed early call should leave nothing behind, so a later call can succeed once a context exists.

Right now GetContext, inside its lock, assigns a fresh ApplicationContext to singletonCtx first and only then sets its SpringContext from ContextRegistry.GetContext(). When the registry throws, the half-built facade is already stored in singletonCtx. The null check then skips it on every later call, and those calls fail when they reach SpringContext. The fix is to build the facade in a local, fill in SpringContext, and publish it to singletonCtx only after that works. The null check stays the same, so the next call just retries. I prefer this to resetting singletonCtx in a catch, because nothing that only half works is ever visible.

The test has to run in a fresh AppDomain, because the singleton is static and other tests have already set it. In that domain it first asserts that GetContext throws InvalidOperationException. It then registers a StaticApplicationContext named "late" with ContextRegistry and checks that GetContext now returns a context with that name, passing the name back through domain data.